The PDF reports built on the shared PDFbase class hardcode their layout numbers at every call site. The row height passed to RenderRow is always 18, the totals and subtotal cells use a literal 15 for their border mask, and the document margins are fixed at 20. The same values are repeated across the per-user totals report, the daily report and several time reports. Nothing explains what they mean, and any change to spacing or borders means finding every copy by hand. I want these layout values defined once, named by meaning, and shared by all reports, with today's output left visually the same.

In the per-user totals report, RenderTotals builds a subtotal row: a translated "SubTotal" label, an empty cell, day counts, and several time totals formatted with Extender.ToFormatSecond. When lEndCall is true it builds a second "Totais" row from the Geral accumulators. Every one of those NewCell calls passes 15 as the border argument, along with 20f for height and LightGray as the background. The main loop then calls RenderRow with a literal 18 for the row height. The same 18 and 15 show up in ReportDaily, in the time reports' totals tables (table2 and totals), and in their row loops. The base class also sets the document margins to 20f on all sides.

The 15 is an iText border bitmask, with top, bottom, left and right each taking one bit, so it means "all borders". As a bare number it tells a reader nothing, and a typo in one copy would quietly drop a border on a single cell. The 18 is the standard data row height. It has been copied into every report, so the reports agree only by coincidence, not because anything enforces it. I want to give these values names: ALL_BORDER for the border mask, RowHeight for the data row height, and Margin for the page margins. They belong in PDFbase, since every report already inherits from it. Each report's call sites then change to use those names.

I could go further and change the NewCell signature to default the border, or add a helper for the totals row, because the ten nearly identical calls invite it. I'm not doing that here. It would change the API for every report and mix a refactor into a cleanup. Replacing the literals keeps the change mechanical and easy to review. The 20f cell height and the 5 argument (probably padding or font-related) remain literals for now. They are repeated too, but I'd rather not guess their meaning and give them misleading names.

RowHeight should probably be a property or field rather than a const. That lets a specific report override it later, which seems to be the point of centralising it. ALL_BORDER can be a const equal to 15, or better, built from Rectangle.TOP_BORDER | BOTTOM_BORDER | LEFT_BORDER | RIGHT_BORDER so it explains itself. Margin has to be set before the document is opened in the base setup code. If it is a virtual property, I need to check that no derived report depends on constructor ordering to initialise it.

Other reports probably also pass 18 or 15 in places not covered by this pass. I should grep the project for RenderRow calls and NewCell calls with a literal 15 and convert any I find, so the reports don't end up half-converted. The totals report's AddSignatures(table, 12) stays as it is.

For verification, the key point is that nothing visible changes. I'd generate each affected report against the same data before and after the change and compare the layout: row heights, border presence on the subtotal and total cells, and page margins. A small unit check that ALL_BORDER equals the iText box mask, and that RowHeight and Margin default to 18 and 20, would guard the defaults against later drift.